The takuhai screen and some other forms start helper programs (brige.exe for the takuhai buttons, NotifyVb.exe after a fax is queued) by joining a folder and the exe name with a backslash. The backslash works only as a Windows path separator, so on any runtime that does not treat it as one, the launch path is wrong and the helper does not start. The helpers should be started with a separator that Windows and other runtimes both accept. Arguments, mode numbers and launch order should stay exactly as they are today.

In this user control, each takuhai button handler builds `fullPath & "\brige.exe"`. It checks that file with `My.Computer.FileSystem.FileExists`, and only if the file is there does it call `System.Diagnostics.Process.Start` on the same string. The argument is a mode number followed by a space and `gs_company`. The modes are 3 through 12, then 14 and 13 in the last two handlers. The existing comment says that when brige.exe is missing the click does nothing and shows no message. That behaviour comes from the `If` guard, and I am not changing it.

The cause is that the backslash is hard-coded into the string handed to `Process.Start`. Windows treats both slashes as separators, but a runtime that does not treat the backslash as one reads `\brige.exe` as part of a file name, so the launch path points nowhere. The forward slash works as a separator in both places, so I use it in the launch path.

The code offers an obvious alternative: `Path.Combine`, or one shared helper that builds the bridge path and starts it, since every handler repeats the same block. That is cleaner, but it touches every handler's structure and would call for the same rework in the other forms. I am keeping this to a one-character change in each `Process.Start` call so the argument strings stay exactly as they are. The handlers differ only in the mode number, and a larger rewrite risks mixing those numbers up, especially where 14 comes before 13. Consolidation can come later as its own change.

The edge case I have to be honest about is the guard. Each `FileExists` check still joins the path with a backslash, so the check and the launch no longer build the same string. This pass does not touch the checks, and I need to look at whether they resolve the same file on every runtime we target. If a check fails on a runtime where the launch would have worked, the button silently does nothing. I also need to see where `fullPath` comes from: if it already ends in a separator, the joined path gets a doubled separator, which Windows usually tolerates but I should not assume everywhere.

The same pattern lives outside this control. FrmFaxPreview and frmpreview start `My.Application.Info.DirectoryPath & "\NotifyVb.exe"`. In frmpreview that call runs only after the log row is inserted, and its function then returns True. Frm_web_detail starts brige.exe with mode 2, the company, the order number and the quoted order date, then waits on the process. Those three get the same separator change, with their arguments, quoting and ordering untouched. I should also search the project for other `Process.Start` calls that build paths with a backslash, because a missed one fails the same way.

A test should pin down the exact filename and argument string each takuhai button passes to `Process.Start`: brige.exe under `fullPath`, joined with a forward slash, plus the right mode number and `gs_company`, paying particular attention to the 14 and 13 handlers. It should also confirm that a missing brige.exe still leads to no launch and no message. For Frm_web_detail, the test should check that the quoted date still arrives as a single argument and that the form still waits for the bridge to exit.